The designer code for the AttestationOfActivities form sets colours with calls like Color.FromArgb(((byte)(224)), ((byte)(224)), ((byte)(224))). Each channel is wrapped in a byte cast and extra parentheses, so the file is noisy and hard to scan. Please simplify every colour so it passes plain integer literals. This covers the grey backgrounds on the labels and radio buttons and the form's TransparencyKey. The form must look and behave exactly as it does now. The goal is readability and cleaner reviews, not a visual change.

Inside InitializeComponent, every colour is built with Color.FromArgb and three arguments that are each written as ((byte)(n)). The grey 224, 224, 224 appears as the BackColor on many controls: label_company, label_signer, label_driver, label_iddesc, label_driverBG, label_timespan, label_from, label_to and label_AttType, plus the radio buttons radioButton_sick, radioButton_holidays and radioButton_notAETR. The form's TransparencyKey is set the same way, with 255, 64, 128.

The casts add nothing. The three-argument FromArgb overload takes ints, so each byte is widened straight back to int. Every value shown fits in 0 to 255, so the cast never truncates anything. Writing the plain literals gives the same Color values, and the grey stays 224, 224, 224 and the key stays 255, 64, 128. That makes this purely a readability change with no behaviour difference.

I could also swap the repeated grey for a named colour such as Color.Gainsboro, or pull it into a shared field. I am not doing either. A named known colour is not the same as an ARGB-built colour: Color equality compares the known-colour state as well as the channel values. So code somewhere that compares against these colours could change behaviour, and that needs checking before any such step. A shared field would also move logic out of the flat assignment style that the designer expects, and the designer may rewrite or reject it. Keeping the FromArgb calls with literal arguments stays inside what the serializer already produces and reads.

The TransparencyKey matters most. Pixels that match this key exactly are drawn transparent. That only stays correct if the value stays byte-for-byte identical, so I will keep 255, 64, 128 precisely. The other thing to watch is that the designer may put the casts back the next time someone edits the form visually. That is harmless, but it means the cleanup might not last. Nothing else in this file needs to change. The Font constructors that pass 0 for gdiCharSet are already in a simple form, and the other property assignments in these blocks are not touched.

I should also check the rest of the project for other forms written in the same verbose style, if we want the cleanup to be consistent. That is optional, and this form stands on its own. It would also be worth a quick search for code that reads these BackColor values back and compares them. Since the ARGB values do not change, any such comparison should behave exactly as before.

There is no real logic to test. A useful check is to build the form and assert that each affected control's BackColor.ToArgb() equals Color.FromArgb(224, 224, 224).ToArgb(), and that the form's TransparencyKey matches 255, 64, 128. A check that the form still opens in the designer without errors would confirm the serializer accepts the simpler form. Beyond that, opening the form and comparing it by eye with how it looks now is enough.